Issuing a new ID card sometimes goes wrong. If the bound cards table still holds pending edits, such as the previous card's invalidation, the card insert is skipped and those edits are pushed through the adapter instead. When the save fails, the local table keeps changes the database never received. Every new card should be inserted, and a failed save should leave the local rows as they were.

Right now the save checks `legitymacjeTable.GetChanges()`. If anything is pending, it calls `legitymacjeAdapter.Update(legitymacjeTable)`. Otherwise it runs `InsertCommand.ExecuteNonQuery()`. The pending edits probably include the invalidation of the previous card's row, so in that case the new card's own insert never happens. The result also counts whatever `Update` touched, which need not be 1, and anything other than 1 rolls the whole transaction back. I'll always run the insert command directly. The result check then means exactly one card row went in, and the last-insert row ID I read afterwards belongs to that card.

The second half is keeping local state in line with the database. When the details insert returns a count other than 1, I roll back and call `previousLegitDTrow.RejectChanges()`. I do the same in the catch block, using `?.` there because the exception may come before that row is assigned. The other handlers in this change follow the same pattern. Tests should cover three things: a table with pending edits still inserts the card, a failed details insert restores the previous row's original values, and an early exception does not throw a null reference.